When 医保收费项目对码 opens the 新农合对码 screen docked in the main window, the item grid stays empty, and the 刷新 and 查询农合项目 buttons are too small to show their full captions in the program's font. The screen should list every item, show both captions in full, and fill the name box from the row the operator picks.

Today the constructor builds fixed-size buttons and points _grid.DataSource at _bs before _bs has any data. LoadItems later sets _bs.DataSource to the YP_YPXXB table. Under the main window's 微软雅黑 font, the default button size clips the text. Probably because the grid is bound to a BindingSource that is still empty, it builds no columns or rows when the data arrives in the docked form. Giving both buttons AutoSize = true lets them grow to their PreferredSize. For the grid, I move the _grid.DataSource = _bs assignment into LoadItems, right after _bs.DataSource gets its data. That way the grid is bound to a source that already holds the table, and I don't need to juggle AutoGenerateColumns or force a reset.

LoadItems also runs on 刷新. Re-assigning the same _bs should be harmless, but it still needs a look that the current row and the CurrentChanged handler (which copies yp_mc into _txtMc) behave on each reload. A test should open the screen through the 医保接口 menu inside a docked main window. It should then check three things: each button's Height is at least its PreferredSize height, the grid's row count matches COUNT(*) of YP_YPXXB, and picking the ZL013001 row puts its name, 床位费, into the text box.